Calls to `MelsaVan.StringExtensions` from inside our own namespaces (such as `Quaratia.Writer`) can bind to the wrong `MelsaVan`, or fail to build, when a same-named namespace or type is nearer in scope. Every such call should reach the root library, whatever namespace it is written in, so number output stays correct.

In `Quaratia.Writer`, three overloads pick between two outputs with a `formatted` switch. When `formatted` is true they call `string.Format` with `wxDc.FxDB.bJku(220842)`. When it is false they call `MelsaVan.StringExtensions.ToCultureString(value)`. The result then goes to `Writer.TTx3`. C# resolves an unqualified `MelsaVan` by searching the enclosing namespaces first: `Quaratia.Writer`, then `Quaratia`, and only then the global namespace. Any `MelsaVan` inside the `Quaratia` hierarchy therefore shadows the library, probably one that exists now or is being introduced. The same fragile pattern appears in `bxal`, `Hxap`, `FxQy`, `hKA`, `CxQN`, `UTB`, `Ecx` and `Quaratia.Rapid.Exporting`. In that last file the affected call is `ToUnitString`.

I'll write `global::MelsaVan` at each call site. A using alias per file would also work. The explicit prefix, though, matches how `global::Quaratia.SizeD` is already written elsewhere, and it leaves no alias to get wrong. I still need to search the whole project for remaining unqualified `MelsaVan.` references. Tests should show the project compiles, and that for the same numbers the unformatted branch gives the same strings as before.